Three unrelated behaviours in the push code depend on the two-hand timing values: the single-hand push strength cap, the height drop that ends fall protection while guarding, and how far below the lower spine the hit capsule reaches. Retuning a two-hand timing value then silently changes push force, fall protection and hit detection. Each should keep its own intended value regardless of timing tuning.

Right now the single-hand branch of the magnitude clamp uses ReceiveTwoHandGap as its upper bound. The guard check compares the player's height against guardStartY minus ReceiveTwoHandGap. The capsule bottom is lowerSpine.position minus up times TwoHandWindow. Judging by their names, both constants are probably timing values for receiving and detecting two-hand pushes, not distances or strengths. The capsule comment already states 0.15 m below the lower spine, so that spot is meant to be a distance. Sharing the constants means any timing change shifts push force, guard depth and hitbox size along with it.

I will write the intended values directly into each place: 1.5 for the single-hand clamp and the guard drop, and 0.15 for the capsule offset. I won't add new named constants, because the values are local and the comments nearby describe them. I'm not changing the timing constants themselves. If they currently equal 1.5 and 0.15, behaviour stays the same and this only breaks the coupling. I still need to check their actual values and whether they are used anywhere else. Tests should pin four things: the single-hand magnitude tops out at 3 (1.5 doubled), the two-hand magnitude still caps at 10, the guard ends once the player is 1.5 below the start height, and the capsule starts 0.15 below the lower spine. Each must hold even when the timing constants are changed.